The pupil-selection helper that the checklist edit screen uses has four overloads, all named `A`. One sets a pupil's checked state, one lists the checked pupils, one reads a pupil's state and one checks by id. At each call site you cannot tell whether the code reads or writes selection state, and the comments have to explain it. I want these operations to have descriptive, distinct names that say what they do. Callers in the checklist code should read clearly, and behaviour should stay exactly the same.

Today the pupil selection type in App.PupilMarks exposes `A(Pupil, bool)`, `A()`, `A(Pupil)` and `A(int)`. The first three only forward to `SetValue`, `GetCheckedValues` and `GetValue`. The last one does real work: it looks the id up in `checkedValues` and returns true only if an entry exists and is true. In the checklist save code, `Pupils.A(ChecklistPupil.Chkl_pup_p)` decides whether an existing row changed. `Pupils.A().Count()` fills `Chkl_uchke` for a new checklist. `Pupils.A(Pupil)` sets `Chkl_pup_as` on each new row. The loader calls `Pupils.A(Pupil, true)` for rows whose `Chkl_pup_as == 1`. All of these look the same at the call site, and even the nearby comments have to name them by the bare overload `A`.

I could rename each of the four overloads to something descriptive. The three forwarders add nothing, though, because the methods they forward to are already public. So I'll delete them and point callers straight at `SetValue`, `GetCheckedValues` and `GetValue`. Only the int-id lookup has its own logic, and it becomes `IsChecked(int)`. This gives a smaller surface and no duplicate entry points.

Every caller has to move with it: the update loop, the new-checklist count, the per-row assignment, the loader, and the two comments that mention `Pupils.A` and `ChecklistPupilController.a`. The latter should say `ChecklistPupilController.Save`, since that is the method actually called. Other callers of `A` in the project probably exist and need a search before the overloads go. A test should pin down that `IsChecked` returns false for an unknown id and for an id stored as false. It should also check that the saved `Chkl_pup_as` and `Chkl_uchke` values match what they were before.